The diagram web control keeps each event's handlers in backing fields with single-letter names: b, c, d, f, g through q, plus r and s in a sibling part of the class. With names like these it is hard to tell which field belongs to which event, and the callback dispatch code is inconsistent about how it checks for subscribers. Some places compare the public events themselves against null, and one place checks an unclear GroupClick member for the palette-drop case. I want each event backed by a clearly named field. Every check for "does anyone listen" should read that field, so the code builds, reads plainly, and routes each callback to the right handlers.

Today each public event on the control, such as CallbackRefresh, NodeDrop, NodeClick, NodeResize, ToolActionCompleted and KeyPress, has explicit add and remove accessors. Those accessors combine the delegate into a one-letter field. The On… methods read those same letters, so OnNodeClick invokes d and OnItemsUpdate invokes h. Nothing ties a letter to its event except reading the accessor, and the letters skip e, which makes mistakes easy. The comment on CallbackRefresh even documents "the field b", which tells a reader nothing.

The more concrete problem is in the callback dispatch switch. It asks things like NodeDrop != null, NodeClick == null and KeyDown != null || KeyPress != null. Because these events have custom accessors, C# does not allow comparing them to null outside the accessors. Those checks have to go through the storage field. The LoadNodeFromGroupBarEvent branch checks GroupClick. That is probably meant to be the NodeDropFromPalette subscription, since the drop-from-palette handler is what fires on that path. So I'll point that check at the same field.

I could keep the letters and only fix the dispatch checks to use them. That would keep the checks as opaque as the accessors, and every reader would still have to map c to NodeDrop by hand. I'll rename instead. The new names follow the m_ prefix the class already uses for m_rbRenderer and m_bNeedUpdateImageGrid: m_callbackHandler, m_nodeDropHandler, m_nodeClickHandler, m_nodeResizeHandler, m_toolHandler, m_nodeUpdateHandler, m_nodeChangeTextHandler, m_nodeDoubleClickHandler, m_nodeDropFromPaletteHandler, m_canvaClickHandler, m_diagramZoomHandler, m_postbackDescriptorsHandler, m_keyDownHandler, m_keyUpHandler and m_keyPressHandler. In the other part of the class, r and s become m_plainEventHandler and m_imageGridCellUpdatingHandler. The public event names and signatures stay exactly as they are, so subscribers are unaffected. That includes the obsolete PostbackDescriptors.

The rename has to be complete across every part of the class. That covers the field declarations, which I still need to locate and rename, the add/remove accessors, and every On… raiser: OnCallbackRefresh, OnNodeDrop, OnItemsUpdate, OnLayoutUpdated, OnKeyDown and OnKeyUp. It also covers both switch statements in the callback handling, including the second NodeDropEvent branch further down. The comment on CallbackRefresh should name the new field. While in the dispatch file, `new View()` should become the fully qualified Syncfusion.Windows.Forms.Diagram.View. Inside the control, View is also a property, so the bare name is ambiguous there. I'll also search the remaining files for any leftover single-letter references.

Behaviour should be preserved carefully. Removing a handler that was never added must still leave the invocation list unchanged, which plain delegate subtraction already guarantees. The KeyDownEvent branch refreshes the document explorer when either the key-down or the key-press handler exists. OnKeyDown invokes both, and that pairing must survive the rename. OnItemsUpdate only calls SetupChangedData when a NodeUpdate handler is attached, and that stays tied to m_nodeUpdateHandler. In branches like NodeClickEvent, the "no handler" path sets m_bNeedUpdateImageGrid to Flattened and IsShortCallback to its negation, so the null checks must hit the right field or the callback takes the wrong rendering path.

A test should subscribe to each event, drive the matching callback argument through the dispatcher, and assert that the handler runs exactly once. It should then unsubscribe and assert the handler no longer runs. For NodeClick, NodeUpdate and LoadNodeFromGroupBarEvent, it should check that having no subscriber produces the short-callback settings and having one produces the full refresh. It should also confirm that a KeyPress-only subscriber still triggers the refresh on KeyDownEvent.